In a freshly started program, the SM attributes that camera actions, reports and checks depend on are never fetched unless the WPF Stream Settings module happens to have registered them. So Camera Report's Recorder UDN, the values offered by Set Location and Set Group, and Delete from NSM can see empty values. These attributes should be fetched at startup wherever the program runs.

The bootstrapper binds SmAttributes.Instance but registers no attributes on it. For cameras, the SM attributes that actions, reports and checks read are SYS_NvrAssoc, SYS_PERM_Location, SYS_PERM_Group and CameraNumber. Most of them get registered only by the WPF Stream Settings module, and only where that module runs. The shared test program hides this because other code has already registered them on the static instance. In a fresh AppDomain they are missing, so they are not fetched and anything that reads them gets nothing. I will register these four for the camera device type, urn:schemas-dranetia-com:device:Camera:1, right after binding SmAttributes.Instance, so they are fetched with the rest.

I am doing this in the bootstrapper rather than relying on each module, because the readers do not belong to any one module. Registering a name the Stream Settings module also registers probably does no harm, but I should check that RegisterAttribute tolerates duplicates. The tests need to run in a fresh AppDomain with its own statics and a copied module folder, and ProgramFixture must accept a ModulePath set through the domain's data. The DeleteFromNsm test moves into those fresh-start tests. The tests should check three things: the report's Recorder UDN equals the SM's SYS_NvrAssoc, the location and group dialogs offer the held value, and the camera streams are deleted.